The generated "Main" scene wires its portal parts inconsistently: the interface controller sits on the UI object rather than beside the other controllers, and the portal's progress bar exists active from the start. Both should match how the real scene is laid out, now that tutorial screens share these objects.

In PortalParts, Need<InterfaceController> is called on ui, while MultipleTrigger, ItemsController and LightController are all required on controllers. The new tutorial setup also places its singletons, TouchBehaviour and BackButtonBehaviour, on controllers and keeps ui for canvases and screens. Any code that looks for the interface controller among the controllers probably misses it today. I move that Need onto controllers.

The portal's progress bar is made with Add<ProgressBarController>, which probably yields an active object, and then its action is assigned a fresh UnityEvent. Like the sticker and the cloud disabler, it should start inactive, so I build it with Go("PortalPB", controllers.transform, false) and add the component there. With that, I also stop assigning the action by hand. I still need to check that ProgressBarController creates or serializes its own event, and that nothing invokes action while it is null. A test should check three things: the interface controller lives on controllers, PortalPB starts inactive under controllers, and the portal's portalPB reference points at that component.